The StandardDomain source files carry stale using directives and aliases that nothing references any more. One example is the Metadata namespace import and the StdValueProc alias in the fluid component fraction Seabed accessor. They add noise and compiler/analyzer warnings, and they obscure real dependencies. They should be cleaned out without changing behaviour.

The FluidComponentFractionSeabedImplAccessor file imports Velroren.Production.Engineering.Model.Metadata and declares an alias, StdValueProc, pointing at Infrastructure.StandardValueProcessor. As far as I can tell, nothing in the accessor uses either one anymore. The same pattern runs through many sibling files in the StandardDomain namespace. Those files carry leftover Toolkit.Metadata, Infrastructure.Metadata, Toolkit.Impl, Util and similar imports, probably from earlier refactors. The result is unnecessary-using warnings and the false impression that these classes depend on metadata infrastructure.

The fix is deleting the unused directives and the alias, plus making one nested QueryCriteria class partial. It is not worth reorganising or reordering the using blocks. For each removal I still need to confirm the file compiles, because an extension method or attribute might resolve only through one of those namespaces. Whether StdValueProc is referenced anywhere else in this accessor also still needs a check. There is no behaviour to test beyond a clean build and the existing test suite passing unchanged.